The static flag on CameraMovement that says a map tile is currently held down is called `setstate`. The name gives no hint of its meaning, so readers of the drag-versus-click logic have to hunt for where it is set. It should have a self-explanatory name, with behaviour unchanged.

Right now `CameraMovement.setstate` is a public static bool documented as "True while a map tile is pressed." In `Map`, `OnMouseDown` sets it to true and `OnMouseUp` sets it back to false. In CameraMovement, once the pointer has moved more than `dragDistance` from `pressPoint` while the flag is set, `movement` becomes true. `OnMouseUp` then skips the click handling because `movement` is true. The logic is fine, but "setstate" says nothing about what it tracks. Renaming it to `tilePressed` makes the drag check read the way its doc comment does. That seems better than adding more comments or wrapping the field in a property, since it is a plain field used only by these two classes.

Because the field is public and static, every reference has to move with it. That means the declaration, the drag check, and both mouse handlers in `Map`. Anything else in the project that uses the old name still needs a search, and a stale reference would fail to compile. While I'm in `Map`, the `transform.GetChild(0).transform.localScale` calls can drop the redundant `.transform`, because `GetChild` already returns a Transform. A test should confirm that a press-and-release without dragging still starts a level and that a drag past `dragDistance` still suppresses the click.